When photo or signature syncing to blob storage fails (no connection, storage error and so on), the app gives the user no feedback. During photo sync the loading dialog, which cannot be cancelled, stays on screen for good, or the unhandled error brings the app down. Another step in this screen also swallows its errors silently. Containers created during signature upload also lack the public read access that photo containers get. Failures should close the dialog and show the error message. Photos already uploaded should stay marked as done, and signature containers should get the same access as photo containers.

Right now `PicSync` is an `async void` method. It opens a progress dialog with `ProgressDialog.Show(..., true, false)`, so the dialog is indeterminate and cannot be cancelled. It then parses the storage account, makes sure the container `"firma" + firmaID + "zlecenie" + zlecenieID` exists, and uploads every `Zdjecia` row for this order that is not yet synchronized. It calls `progressDialog2.Hide()` only at the very end. If anything throws along the way (parsing, `ExistsAsync`, `CreateIfNotExistsAsync`, opening the file, `UploadFromStreamAsync`, or the database update), the exception escapes an `async void` method. The dialog is never hidden, the user is stuck, and the exception probably takes the process down.

The fix I want is to wrap the whole body after the dialog is shown in a try/catch. On success the dialog is hidden exactly as it is now. On failure the dialog is also hidden and the exception's message is shown in a long Toast. I post the Toast through `RunOnUiThread`. The continuation after an await probably already resumes on the UI thread here, but posting makes it explicit and costs nothing. I thought about a `finally` that hides the dialog, but hiding in both branches keeps the order clear: the dialog is gone before the message appears. Inside the try I keep the loop's structure. Each photo is uploaded and then marked `synchronized` and saved under `DbSynchro.SyncObject` one at a time. That gives the behaviour I want on partial failure. Photos sent before the failure stay marked, and the rest are picked up by the query on the next attempt. I'll leave a short comment saying so, because it's easy to "simplify" the loop into a batch update later and lose that.

There is an edge case. If the upload of a blob succeeds but the `DbSynchro.db.Update` call throws, that photo is uploaded again on retry. Because the blob name is the file name, the retry probably just overwrites the same blob. That is acceptable.

Earlier in the file there is a `catch (Exception)` with an empty body. It hides failures in the same way. I'll name the exception and show its message in a Toast using `this` as the context. That catch is not inside a lambda or a background callback, so calling Toast directly should be fine there. Still, it needs a quick check that this code runs on the UI thread.

In the signature upload path, the code only awaits `container.CreateIfNotExistsAsync()` and ignores the result. Just above, it builds what is probably a permissions object named `perms`, but that object is never applied. So containers created there don't get the public blob access that `PicSync` sets up. I'll follow the same pattern as `PicSync`: when `CreateIfNotExistsAsync` returns true, call `SetPermissionsAsync(perms)`. I need to confirm that `perms` is in scope at that point and really sets `PublicAccess` to `Blob`.

For testing, the key thing is the failure path of `PicSync`. With an unreachable or invalid storage address, or a photo row whose `sciezka` points to a missing file, the dialog must close and a Toast with the exception message must appear, with no crash. There should also be a partial-failure case. With several unsynchronized photos and the second one failing, the first must end up `synchronized == true` and the others must stay false, so a second run uploads only the remainder. For the signature path, a new container should end up with blob-level public access after the first upload.